Four row cell types (image, text, expert and video) each keep their own static weak table that remembers which cell last put click or touch handlers on a recycled row view. Each one repeats the same look up, unhook, remove and add steps, in slightly different forms. The video cell needs an extra guard so that adding the same view twice does not throw. I want this bookkeeping to live in one shared place on the base cell. Behaviour must not change: a recycled view carries only the current cell's handler, so one tap fires once.

Today, ImageCell, TextCell, ExpertCell and VideoCell each declare a private static ConditionalWeakTable from View to their own type. When a cell binds a view, it looks up the previous cell, takes that cell's handler off the view, removes the entry, attaches its own handler and adds itself. The remove-then-add pairing is needed because ConditionalWeakTable.Add throws on an existing key. That is also why VideoCell skips both the remove and the re-add when the bound cell is itself. Four copies of this logic is too many, and each new cell type invites a fifth copy that gets the ordering wrong.

My plan is to move a single table into ProductInfoCell, keyed by View with the base type as the value. Next to it goes one protected helper that returns whichever cell previously carried the view and records the current cell in the same step, using AddOrUpdate. Each subclass casts the result to its own type and unhooks that cell's handler. This keeps the type-specific part, which handler to remove, in the subclass, and drops the Add/Remove dance and the VideoCell self-guard around adding. VideoCell still has to avoid unhooking its own handlers through the bound-cell path, so the boundCell != this check stays there. I need to confirm that AddOrUpdate is available on the framework this project targets.

One behavioural nuance: the current cell is now always recorded, even when it attaches nothing. That happens for an ImageCell without an original image and for a TextCell that is not a link. The next binding will then try to remove a handler that was never added. For C# events that should be a no-op, but I should check that these Android view events behave that way. Because there is now one shared table, the same view could also have been last bound by a different cell type. The cast then yields null and no handler is unhooked. This is probably fine because the adapter reuses a view only for rows of the same view type, and the cells key on different views: child buttons or text views, or the whole convertView for video. Still, it is worth keeping in mind.

All four cell types must switch over in the same change, so that no code still refers to the old per-type tables. The ExpertCell and VideoCell files need the same edit as ImageCell and TextCell. The explanatory comments should move to the shared table and be worded for handlers in general.

Tests should check a few cases. Binding one recycled view through several cells of the same type, then tapping once, must fire exactly one handler, and it must belong to the latest cell. An image row with an original image followed by one without must leave no live handler. A link text row followed by a plain row must stop logging link taps. Binding the same VideoCell to the same convertView twice must neither throw nor stack PrepareVideo.